When a session has more than one connected site, the apps offered to the user are wrong. All sites write into one shared app list, so each site's report replaces the others' apps and only the last site to report is visible. The interface is also not told when a gateway reports new apps, so it can show stale shortcuts. I want every connected site's apps offered together, each site keeping the apps its gateway last reported. Any change should refresh the interface the same way a site status change does. App shortcuts depend on this list being complete and current.

Today GatewayLogicCollection receives one ClientAppSource in its constructor and hands that same instance to every gateway logic it creates through the factory. A ClientAppSource is only a settable list. Every gateway logic assigns its own site's apps to that list wholesale, so the sites overwrite each other and the last report wins. Nothing signals the assignment either. SitesLogic exposes the shared source, but its OnSiteDetailsUpdated only covers status changes, so the interface has no reason to re-read the apps.

I could keep one shared source and make the gateway logics merge by site. That would spread the knowledge of other sites into each gateway logic and the factory. Instead I give each site its own ClientAppSource, held in the collection and keyed by site id, and hand that to the gateway logic. The collection then offers ClientApps as the concatenation of all sources and an OnClientAppsUpdated event. It wires that event up when it creates a source. ClientAppSource itself raises its event whenever its list is assigned. I use a ConcurrentDictionary and GetOrAdd because the aggregate can be read from other threads: AppShortcutStore reads it through a delegate and launches apps in the background. The gateway logic map itself stays a plain dictionary.

Because the source is keyed by site rather than by gateway, a site that moves to another gateway reuses its source. Its last reported apps stay visible until the new gateway reports, which matches "the apps its gateways last reported." A source is created even when the factory returns null for lack of entitlement. It simply stays empty. I do not remove a site's source when the site disconnects, so its apps remain in the list. Whether that is acceptable needs a look.

Elsewhere, the constructor loses its ClientAppSource parameter, so SitesLogic changes. It subscribes to the collection's event to raise OnSiteDetailsUpdated and exposes ClientApps from the collection in place of its own source. Any other constructor callers, probably tests, need updating. A test should pin down four things. Two sites reporting different apps both appear in ClientApps. A report from one site leaves the other's apps intact. OnClientAppsUpdated fires when a gateway assigns apps. A site switching gateways keeps its earlier apps until the new gateway reports.